The Tier 1 lesson classes, starting with Hello World, still build their metadata against the old lesson-base API. That API used lowercase constructor argument names such as stage and prerequisiteLessonIds, and it needed an extra using for the base namespace. The lesson types have since been reworked, so these lessons need to match the current metadata shape. They should also declare what kind of code the learner writes, so the curriculum compiles again and each lesson is set up correctly.

Right now Lesson100_HelloWorld constructs LessonMetadata with camelCase named arguments: id, title, description, category, stage, prerequisiteLessonIds, tags, estimatedMinutes and antipatterns. It also imports SyleZa.Business.Domain.Lessons.Base. The reworked LessonMetadata is probably a positional record with PascalCase parameters: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes and Antipatterns, plus a Shape value. Named arguments have to match exactly, so the old calls no longer bind. The base types appear reachable without the extra using now, though I should confirm where they live. The rename is mechanical. stage becomes Difficulty with the same value of 1, and prerequisiteLessonIds becomes Prerequisites with the same { 6 }. The antipattern list is unchanged.

Every lesson here has the learner write statements inside a method, so each one gets Shape: LessonShape.MethodBody. The same update applies to the sibling lessons 101 through 105, 206 and others. Those that return BuiltAttempt with LocalNames also switch to CapturedLocals. Lesson 103 has a comment that still says LocalNames, which is worth updating. A test should check that every lesson's metadata keeps its id, difficulty, prerequisites and Shape, and that the metadata for Lesson100 still lists its six antipatterns.